Updating a maintenance log currently finds the record by id alone. Any logged-in station can therefore change another station's maintenance record. Updates should only touch records of the caller's own station. Creating a log for a nonexistent or unclassified bitácora id should fail cleanly, not crash.

In BitaMantenimientoController, the update action passes the DTO straight to `_mantenimientoServices.UpdateBitacora(b)`. That service looks the record up with `FindAsync(bita.id)` and ignores which station owns it. I'll take the station from the request header, the same way the create action does: `GetNomUsuarioByHeader()`, then the matching `estacions.id` by `email_cuenta`. I'll pass it as a second argument. The service then filters on both `id` and `id_estacion`, and its existing null check rejects a mismatch. The signature changes, so any other caller of `UpdateBitacora` needs a look.

Separately, the create action dereferences `bita.clasificacion` right after `FindAsync`. An unknown id or a null classification throws a null reference instead of taking the non-maintenance branch, so I'll use null-conditional access. If no station matches, `FirstOrDefault` gives 0 and the lookup finds nothing. Tests should cover a cross-station update being rejected, an update to the caller's own record succeeding, and create with an unknown id not throwing.